When a customs value declaration (ДТС) is filled from a declaration (ДТ), its goods rows do not come out the way customs expects. The contract currency and its rate are not carried over. The US dollar rate is not kept with the ДТС. Graph 25 of each row is always recomputed from the row's own graphs, so it can drift from graph 45 of the ДТ under final rounding. There is also no way to get the XML-style calculation of graphs 25а/25б. Rows filled from a ДТ should follow the configured rounding setting, so the printed form, the electronic copy and the ДТ agree.

Right now Assign(gtd) copies the place of arrival, the calculation date and the graph 22 currency into g11CurrencyCode and g11CurrencyRate. It then builds one GoodyCost per ДТ goods item and sums the list goods for a total item. CurrencyContractCode is never set from the ДТ. There is no stored contract rate and no stored USD rate. G25b reads the rate from the linked gtd's CurrencyList. G25a is always 12 + 20 - 24. When the ДТ rounds graph 45 once at the end, the per-row sum can differ from graph 45. Another problem: setting G11a_1 during Assign recalculates G11a_2 with a plain two-digit round, which can overwrite data while the row is still being populated.

My plan is to copy the currency code and rate into CurrencyContractCode and CurrencyContractRate, and to store USDRate. I read RoundProperty once before the loop. DtsCustomsValueFromXmlData makes each row compute 25а/25б from its own graphs (IsG25FromXmlData), with 25б rounded away from zero by the stored USD rate. If that setting is off and TableCostRoundMode is the G45 final mode, the row takes 25а from graph 45 (IsG25aFromGTD). The two flags are mutually exclusive by construction. I set IsLoaded after adding the row and before filling G11a_1. That way the G11a_1 setter, which now only recalculates on a loaded row and uses RoundUtils.Round2 with DateCalculate, runs on the ДТ values. I'd rather keep these as per-row flags than read the setting globally. Rows are serialized, so a ДТС saved under one setting should not change its numbers when opened under another.

The flags and the new header fields need to serialize. Anything that read CurrencyContractCode as a CodeInfo needs a look, because that property becomes a string. Tests should cover: each rounding configuration, a total goods item, a KZT or empty currency giving rate 1, a zero USD rate giving 25б of 0, and a check that editing a graph-25а-from-ДТ row does not change 25а.